The level tests never check the player's tool against the terrain or gunfire against explosive barrels. A regression that stops the tool from digging dirt or pushing stones, or stops shots from destroying barrels, would go unnoticed until someone plays the camp level. I want an end-to-end test on a phone run. It should buy the tool and a pistol, clear the room of enemies, and confirm that dirt turns to floor, a stone moves along, and a barrel turns to floor after enough shots.

The existing level tests drive a started phone through real input, such as taps, aiming and walking to a tile. They then read internal state through Phone.Get. Nothing in the suite exercises terrain interaction, so digging, stone pushing and barrel explosions have no coverage. I plan to add one more Fact that follows the same style. It buys Knife, Tool and Pistol through DB.ArmoryBuy and enters CAMP_EP1 room 0. On the UI thread it hits every Enemy for a huge amount, so the room is quiet and nothing interferes.

Weapons are switched the way a player does it. The test taps the weapon manager's iconRect to open the selector, then taps the chosen WeaponCollection's icon CheckRect. I read both rectangles by name through Phone.Get, so the test does not hard-code screen positions.

The tile coordinates are assumptions about the CAMP_EP1 layout and probably need checking against the map. I assume dirt at (6,10), a stone at (4,11) with free floor at (3,11), and a barrel at (7,12). After aiming left with the tool from (7,10), the test expects (6,10) to be FLOOR. From (5,11), aiming left should leave (4,11) as FLOOR and (3,11) as STONE, which proves the stone moved one tile rather than vanishing. For the barrel, one shot may not be enough, and timing varies. So the test taps the fire area up to 60 times and stops as soon as the tile stops being BARREL. It then asserts FLOOR, so a barrel that turns into anything else still fails.